When a repeated exception gets flushed because a different exception arrives, the flushed log line does not show how many times the earlier exception repeated. The repeat count should appear in that flushed entry, so operators can see how often the earlier error actually occurred.

Right now, when a new exception comes in and batch.Count is above zero, the flush logs batch.LastMessage plus batch.LastException. But LastMessage is assigned only after message has already gone through batch.ReplaceBatchCount. So the stored text is the version from the first occurrence, with the count placeholder already resolved, and the flush cannot put the current count into it. The existing comment says as much: no repeat count appears. To fix this, I store the raw message in LastMessage before substitution. Then I run batch.ReplaceBatchCount on LastMessage at flush time, while Count still holds the pending repeats and before it is reset to zero.

The current entry is still logged with the substituted message, so that output does not change. Only the stored value differs. The same pattern appears in the other logger classes, including those in Calvanex.Sub.Logging and the LoggerBatch implementations, so they need the same reordering. Otherwise their behaviour drifts apart. Any other code that reads LastMessage and expects the substituted text probably needs a look.

A test should log exception A once, repeat A so Count goes above zero, and then log exception B. The flushed A line should show the count that ReplaceBatchCount produces for that pending Count. It should not show the first-occurrence text. The line logged for B itself should be unchanged.